Several methods in AICarManager, the class that spawns and launches AI cars, use local names that say nothing: num, num2, vector, vector2, list, list2, aICar, array and obj. They also use clumsy forms such as (0f - x) and needless float casts. The lane-position maths, path building and lane picking are hard to follow and easy to break when someone edits them. I want these methods to read clearly, with names that say what each value is, while spawn positions, paths, launch speeds and lane choice behave exactly as they do now.

Right now the lane setup takes the road width as twice Road.Instance.ExtentMax and divides it by twice the lane count, storing the result in num2. It then places each lane's spawn point at minus ExtentMax plus that value times an odd number. The value is half a lane's width, and the point it gives is a lane centre, but neither name says so. CreatePath has the same problem: vector is the finish point and vector2 is the start point, and the two lines that push them apart by the car's renderer bounds are almost impossible to check when the names are this close. In CreateSpawnPointList, list and list2 hide which list holds the lanes still free and which holds the lanes already picked.

The fix is to rename local variables and one parameter, and nothing else. I'll use roadWidth and halfLaneWidth, laneCentre, aiCar, path, start and finish, laneCount, freeLanes, chosenLanes and lane. The handler's obj parameter becomes state. I'll also write the negations as plain unary minus and drop the (float) casts. Dividing or multiplying a float by an int already gives a float, so the results are the same. The only change to a value is the sign of a zero ExtentMax or baseObtacleSpeed, and that has no effect on the results.

I could also correct the spelling of the baseObtacleSpeed field, or rename fields and methods more widely. I'm choosing not to. Fields on a Unity component are probably serialized, so a rename could quietly drop values set in the inspector, and other code may refer to them. Limiting the change to locals and a parameter keeps it inside this file. Renaming the handler's parameter doesn't change its signature, so the event subscription still works. The only thing that could break is a call that passes it as a named argument, which is unlikely, but I'll search for one.

The trap is in CreatePath. The start point is moved first, and the finish point is then moved along a direction worked out from the already-moved start. I must keep that order exactly. Swapping the two lines, or computing both directions from the original points, would not shift the finish point, since the start only moves along the line between them. The check that treats a zero edge as "not found" also stays as it is. In CreateSpawnPointList, the post-decrement loop has to keep picking laneCount lanes with no repeats, so I'll leave the while (laneCount-- > 0) form alone. The speed range still comes out at plus or minus baseObtacleSpeed times speedVariation, which matches the comment above it.

Nothing else needs to change. The comments and XML summaries still describe the code correctly, and no other file uses these local names.

A test should lock in the current behaviour before and after the rename. For a known ExtentMax and lane count, the spawn x values should be the lane centres. CreatePath, given a fixed edge and fixed model bounds, should return the same start and finish as before, including when edge is zero. CreateSpawnPointList should return either one lane or Length minus one lanes, all different and all in range. Launch speeds should stay between base minus and base plus the variation. The START level state should turn multi-lane spawns on.